Tapping the item grid selects the wrong thing in some layouts. When the layout is shifted vertically, taps land on the wrong row. Game type 16 should use the three-row tap handling even when rescMode is 0. Taps on an empty lower cell should be ignored, not picked as an item.

Today the hit test only goes into the three-row split when rescMode is non-zero. Game type 16 (gameType & 0x1f) draws the same lower band, so its taps below the band are treated as grid taps and map to the wrong cells. I will widen the condition: the plain grid path runs only when neither rescMode > 0 nor the game type is 16, or when the tap is above 632 + 20 + reoffy. In that grid path, the row index j comes from tuY - 602 but ignores reoffy, even though the band threshold already includes it. With a non-zero offset the row shifts, so j has to subtract reoffy too. The existing clamp still keeps i and j in range.

In the three-row branch, the value read from rescIList can be negative, probably an empty slot. Today that value flows into orgItem. I will return false right after either half's lookup when m < 0, before orgItem is set. Tests should cover game type 16 with rescMode 0, a non-zero reoffy, and taps on an empty lower cell in each half.